The jump pad frog misbehaves when a second head touches it while it is already holding or spitting one. The frog should keep its current head until it lets go. It also must not break if that head disappears during the spit delay.

Right now the trigger handler assigns `head = coll.gameObject` and calls `AttachHeadToFrog` for any collider tagged "Head", whether or not the frog already has one. A second head arriving mid-hold overwrites the reference, and the first head is probably left orphaned in a half-attached state. I only want to take a new head when `head` is null, so that one head is held until the frog releases it. I'll check whether the release path clears `head`. If it doesn't, this guard would lock the frog out for good.

`SpitOutHead` waits 0.2 seconds and then touches `head.transform` and `headReleasePoint`. If the head is destroyed during that wait, the access throws, and `spittingInProgress` and `frogBusy` stay set, which leaves the frog stuck. So after the wait I bail out when `head` is null and reset both flags. A test should cover two heads entering in sequence, and a head destroyed within the delay, with the frog usable afterward.